The loop that reads the 512-byte blocks after the 2048-byte file head keeps its block count in a variable named `_intts`. The name says nothing about what it holds, so the loop bound is hard to read. It should be renamed to something that clearly means the number of blocks. The behaviour must stay exactly the same.

The code subtracts 2048 from `_intFileSize` and divides by `_intSizeBytes` with integer division, so a trailing part shorter than a block never counts. The result goes into `_intts`, which bounds the `_inFSI` loop. Each pass reads `_intSizeBytes` bytes through `br.ReadBytes` and checks the first three bytes as a stamp. The comment above the calculation explains it, but the name `_intts` is unclear and does not tie back to the comment. I'll rename it to `_intBlockCnt`, which fits the surrounding `_int` prefix style and reads naturally as the loop bound.

Only the declaration and the loop condition change. The expression, the cast and the bounds stay as they are, so the block count, including the truncation of a short tail, does not move. The variable is local, so I just need to confirm nothing else in the method still uses the old name. Existing reads of sample files should give the same block results as before.